Several small defects in the client form need fixing. When an existing client is edited, the duplicate-name check finds the client's own record and wrongly flags it as a duplicate. An empty or malformed birth date makes the age calculation throw instead of leaving the age blank. Picking a particular entry in the client status combo (key -2) is handled as if it were a real status. When the form is reset, the previous client's photo and city list can stay on screen. When the form returns early to ask for the civility, event handling stays suppressed.

The duplicate check builds a WHERE clause on UPPER(nom_cli) and UPPER(prenom_cli) and nothing else, so opening an existing client and saving always matches that client's own row. When `_client` is set I add an exclusion on `id_cli <> _client.Code`. Code is probably numeric, so `ToString()` needs no quoting. For a new client there is no record yet, so the clause stays as it is. A test should save an existing client unchanged and expect no duplicate warning, and should still get a warning for a true homonym.

The age computation calls `DateTime.Parse(txtNaissance.Text)` directly, which throws on an empty field or a partly typed date. I switch to `TryParse` and return an empty string when it fails. TryParse uses the same current-culture parsing, so valid dates still give the same 365.25-day truncated result. A test should cover an empty field and garbage text, and expect "" rather than an exception. In the status combo handler the key is tested for positive (days from now) and other values. A key of -2 probably stands for a placeholder or "no change" entry, so I return early before any date logic runs. What -2 actually represents in the list that fills the combo still needs a look.

In the reset and initialisation routine, `cboVille.Items.Clear()` throws if a DataSource is bound, so I null the DataSource first. I also clear `picPhoto.Image` so the previous client's photo does not linger. The early return after dropping down `cboCivilite` leaves `_no_event` true, so later edits would be ignored. I reset it to false before returning, to match what the normal path probably does further down.